The read-aloud button in CyneRa.Legacy has several lifecycle bugs. Clicking it a second time to stop playback leaves the master volume lowered. Each text-to-speech request adds another subscription to the audio-received event. A reply for an older, stale request clears the fetching state even though it is ignored. Reset throws if the loading indicator is gone. Stopping the speech coroutine does not clean it up. The button should restore volume on stop, hold a single subscription, stay in the loading state until its own audio arrives, and tear down cleanly.

At present a second click while `_source.isPlaying` stops the clip and cancels the pending "StopTalking" invoke. Because that invoke never runs, the master volume it would restore stays lowered. The fix is to call `StopTalking` directly after cancelling. Letting the invoke fire early would be less clear, and calling it directly restores the volume at once. I'll need to check that `StopTalking` does not assume the clip is still playing.

When a clip is requested, `AudioReceived` is added to `HandleSocialEvents.Instance.audioReceivedEvent` every time, so copies pile up until Reset or OnDisable removes them. Unsubscribing just before subscribing is harmless if no copy exists and keeps exactly one. Separately, `AudioReceived` clears `_fetchingClip` before checking the short code, so a stale reply ends the fetching state while the current request is still outstanding. Moving that assignment inside the matching branch fixes it. The loading indicator is left as it is there, probably because `Read` handles it.

`Reset` calls `loadingIndicator.SetActive` unconditionally. During teardown the indicator may already be destroyed, so I guard it with a null check. The object is a UnityEngine.Object, so its overloaded null check covers destroyed objects. In the cleanup path, `StopCoroutine(_textToSpeech)` stops the coroutine but does not run its disposal. If `_textToSpeech` holds the iterator and is disposable, disposing it runs any finally blocks. I'll cast it to IDisposable and skip disposal when the cast fails.

Tests should cover four cases. A stop click should leave master volume restored. Repeated requests should invoke the handler once. A mismatched short code should leave `_fetchingClip` true. Reset with a null indicator should not throw.